Looking up a text whose entry has an empty list of translations goes wrong instead of giving back an empty string, as a missing key or a null list already does. Such an entry should yield an empty string, so sparse or half-filled text data cannot break the screens that read it.

In GlobalData, a TextItem's lookup turns the Language into an index and returns string.Empty only when Texts is null. An array with zero entries passes that check. The code after it probably falls back to the first text when the language index is past the end, and with nothing to fall back to it would index out of range. The simplest fix is to widen the existing guard so that a zero-length Texts is treated like a null one. Clamping the index further down would still leave no element to read, so the guard is the right place.

The existing test already covers a duplicate key (the first entry wins), a language past the end (the first text), an unknown key and a null key. I am adding an item keyed "Empty" with new string[0] and asserting that German returns string.Empty. I am also renaming the test so its name mentions the no-texts case.